The repository interface only offers group membership and ownership lookups that walk the whole hierarchy up to a depth limit and filter by type and status. Callers need a level-by-level lookup that expands only nested groups of chosen types and reports which group each row came through. They also need a full listing of every user under a group, telling direct members apart from nested ones.

Right now the interface has a GetGroupOwners overload that takes a tenant database id, FilterValue sets of group principal IDs, principal types and statuses, plus a maxDepth defaulting to 32. That is a filtered full walk. When a caller wants to step through the hierarchy itself, it cannot say "only descend through these kinds of groups", and it cannot tell which parent group produced a row. I am adding GetGroupMembers and GetGroupOwners overloads that take plain IEnumerable<int> parentIDs and a PrincipalTypeEnum containingPrincipalTypes. The enum probably acts as flags, so several group types can be combined. ParentID on PrincipalWithHierarchyInfo carries where each row came from. Separately, GetUsersInGroupDeepRecursive returns all users under one group, with a null ParentID meaning a direct member.

These are new overloads, not changes to the existing ones, so current callers stay untouched. Every implementation of this interface has to gain the three methods, including any test doubles. The new GetGroupOwners shares its name with the existing method but has a different parameter list, so overload resolution stays unambiguous. Tests should pin down that ParentID matches the requested parent. They should also check that nested groups outside containingPrincipalTypes are not expanded, that direct users come back with a null ParentID, and that cycles in the group graph do not loop forever.